The footer-building code has a local variable for the footer paragraph properties with a misspelled name, missing the "r" in "footer". It reads like a typo and hurts searchability and consistency with the other footer variables. It should be spelled correctly, with no change in behaviour.

The method builds a footer paragraph. It creates a ParagraphProperties object held in a local named `footeParagraphProperties`, appends the "a4" ParagraphStyleId and a Justification to it, and later appends it to `footerParagraph` ahead of the run. Every other local in the method uses the `footer` prefix (`footerParagraphStyleId`, `footerJustification`, `footerRun`), so this name stands out. Anyone grepping for footer-related variables will miss it. Renaming it to `footerParagraphProperties` fixes that.

This is purely a local rename. I have to update the declaration and every use: the two Append calls that add the style id and justification, and the append onto the paragraph. The variable is local, so nothing outside the method depends on its name, and the XML produced stays identical, including element order. No new test is needed. Building the project confirms that no reference was missed, and any existing footer output check should still pass unchanged.